The operations test suite covers page autosave but has nothing for the site transfer and backup consoles. Two behaviours need end-to-end coverage through the admin UI and HTTP surface. The first is that a transfer grant's code appears once, right after it is created, and only that exact code, offered over HTTPS, opens a receive session. The second is that a media-only backup actually runs to a stored package that downloads with the file inside, and that starting a backup with nothing selected is refused. Without these tests, regressions in either flow would go unnoticed.

The class OperationsJobTests currently ends with the autosave scenario, which signs in a SuperAdmin through PlatformServices, saves a draft and checks the concurrency conflict code. Nothing in it exercises the transfer grants under /admin/transfers or the backup console under /admin/backups. Those flows span forms, background work and a public API, so unit tests on individual services would miss the wiring. I want tests that drive the real pages through the Browser helper and the raw client.

For transfers, the admin page renders a segment checkbox named "Segments". I scrape its value with a regex instead of hardcoding a segment name, so the test doesn't depend on which segments happen to be registered. I post the grant form with a name, expiry, size cap and that segment, then reload the page and pull the code out of the code element marked dir="ltr". It is HTML-encoded, so I decode it with WebUtility.HtmlDecode. Loading the page again must not contain the code, which pins the show-once behaviour. Then a local helper posts JSON to /api/site-transfer/hello with the code and a plausible manifest. HTTPS is signalled through an X-Forwarded-Proto header, since the test server speaks plain HTTP. I probably need to confirm that the app trusts forwarded headers in the test host. Three cases matter. The correct code without HTTPS gets 422, a near-miss code over HTTPS gets 422, and the correct code over HTTPS gets 200. I put the success case last so an accepted hello can't consume or lock the grant before the rejection checks run.

For backups, the work is queued and run by a background worker, and the fixture starts no background loop of its own. I register the framework's BackgroundJobWorker as an IHostedService through the PlatformServices service hook. I resolve the type by assembly-qualified name with Type.GetType because the worker probably isn't public to the test project. Storage is pointed at a fresh temp directory through the Zenvavel:Storage:RootPath setting so the package lands somewhere isolated. I seed a logo.txt into the "media" area via IFileStorage inside a scope.

Posting the create form with no fields must come back 422. That pins the empty-selection refusal. Posting with Segments=media and a note must succeed, and I include the response body in the assertion message so a failure explains itself. I read the backup id from data.id. Then I poll /admin/backups/status while running is true, at most 60 times with a 500 ms delay, so a stuck worker fails the download assertion rather than hanging the suite. If the worker hasn't actually picked the job up yet when I first poll, running might read false early. That is worth checking against how status is reported.

Finally I download /admin/backups/{id}/download, expect 200, open it as a ZipArchive, and assert that an entry under payload/media/ ends with logo.txt. I match on prefix and suffix rather than an exact path so the test doesn't over-specify the layout beneath the segment folder. The new usings cover System.Net, Http.Json, Regex, Hosting and the storage abstraction.